The SalGoodsGetChildsGoods endpoint does not do what its name says. Given a list of ids, it treats each one as a package-line id and returns that line's parent goods, so a caller asking for the children of a package gets the package itself back. A package line currently records only its parent, not the goods it holds. What is wanted: pass parent goods ids and get back the child goods of every line under each parent, as id and name. Keep input order, skip unknown ids, and repeat entries for repeated ids. Callers need this to list what a package contains.

Today the handler loops over the input ids. For each one it loads a SalGoodsPackageDetail whose PkfGoodsPackageDetail equals the id, includes ParentGoods, and maps the parent's key and name into a SalGoodsDto. So the "parent goods" input is really a line id, and the output is one parent per line. The deeper cause is that SalGoodsPackageDetail has no link to the goods it contains at all. Flipping the include to ParentGoods keyed by FkfParentGoods would not fix that, because there would still be no child to return.

I will give the entity an FkfGoods column and a Goods navigation, with a foreign key to SalGoods. Then, for each input id, I filter the lines on FkfParentGoods, include Goods, and add one DTO per line. A parent can have many lines, so FirstOrDefault goes away and the null check is replaced by iterating a list. An id with no lines then gives nothing, with no special case needed. Input order is kept because I still loop per id, and a repeated id still adds its entries again. There is still one query per id. I prefer this to a single IN query because it keeps ordering by input without regrouping. The database schema probably needs a matching column or migration, and that still needs a look. I also need to rewrite the handler summary comment.

The test seeds two parents and three child goods: two lines under the sheet and one under the pipe. It posts the pipe id, 999999, and then the sheet id. It should pin down that the pipe's child comes first, that the unknown id is skipped, and that both sheet children follow. Lines within one parent have no guaranteed order, so I compare the trailing keys after sorting them.